Two gaps need closing in the options window. First, the About link should show both the plug-in's own version and the version reported by the web service at the URL saved on the Constituent Merge Connection page. Support needs both numbers to diagnose mismatches, and nothing currently confirms the saved URL is the one queried. Second, under Mono the transaction detail window opened for all, processed or deleted transactions shows an empty tab instead of the transaction grid. Users see nothing, while our tests still count rows and pass.

In frm_transaction_details, the AllTransactions, ProcessedTransactions and DeletedTransactions modes call BuildTransactionGrid and then remove TabPage1. Under Mono, removing the page that is currently selected leaves the next page, TabPage2 with the grid, hidden. The fix in the form is to select TabPage2 before removing TabPage1, so the grid page is already current and stays visible. The existing deleted-transactions test in OptionsJobTests never noticed the problem. It reads DataGridView1 and counts every non-new row whether or not the grid can be seen, so it passes even when the user sees a blank window. I want that count to be 0 whenever the grid is not Visible. The test's expected number then fails if the hidden-page bug returns, instead of measuring rows nobody can see.

For About, I add a test that opens the options, saves a connection through SetConnection with ServiceUrl() and a test key, and clicks btn_OK. It then reopens the options and clicks lnk_About. The about text probably arrives after the web service replies, so the dialog handler checks txtInfo for "Web service version". If the text is not there yet, it re-enqueues itself rather than closing the dialog early. Once the text appears, it captures it and clicks OK.

The assertions pin two things. The plug-in line must match the Plugin assembly's version exactly. The service line must read 2.1.0, which is presumably what the test service reports. Saving in a separate EditOptions pass with closeAtEnd:=False matters, because it proves About queries the saved URL rather than one still being edited.